Every UI layout has to write explicit casts like (U)200 or (U)500 when passing a plain number as a size. It goes the other way too: (double)Width is needed to read a numeric size back. This clutters window and popup code. Numbers should be usable directly as U sizes, and numeric U values directly as doubles.

Right now U, our size type, needs an explicit cast in both directions. Button widths, window widths and SimplePopup dimensions are all written as (U)200, (U)500, (U)520. The raw layout code reads numeric sizes back with (double)Width or (double)Height inside the IsNumeric branch. This window's Width() override and its Ok button carry the same noise. The cause is that U's conversions are declared explicit. Sentinel values such as U.Content, U.Parent and U.Default keep their own named members either way.

I'll make the conversions implicit on U so that literals like 500 convert on their own. Then I'll strip the casts everywhere, including the Prop<string> cast in the purchase window. The double conversion is still only meaningful for numeric values. The call sites guard it with IsNumeric, but I still need to check what it does for sentinels. I also need to check that no overloads become ambiguous once int literals convert silently. A test should confirm that an int maps to a numeric U and round-trips to the same double.